The scene-flow tests still expect the scene names "Mission" and "Store". The game now loads these scenes as "mission" and "store", so the reachability declarations and the loaded-level assertions fail. The range in the Sim scene also has no coverage for its options popup. The options button should open over the range, stop the range taking input while the popup is up, and give control back when the popup is closed.

Several tests in this class call World.Reachable("Mission") and compare Application.loadedLevelName with "Mission". The mission scene is now named "mission", so these checks fail even when the game behaves correctly. Sibling test classes have the same problem with "Store". I'll change the string in every place to the lowercase name. World.Reachable compares names exactly, and so does loadedLevelName, so any spot left in the old case would still fail. Test calls that pass "Mission" to Host.LoadScene elsewhere probably resolve loosely, but that needs a look rather than an assumption.

I also want coverage for the range's options popup, to match what the pause screen and the mission bar now get. At the end of the shell-reloading test, I'll look up SimControl's SimControlScript and tap UI_sim_option. The script should then be disabled, so taps on the popup don't reach the range underneath. Tapping UI_popup_quit should enable it again. I'm using the enabled flag as the handoff signal, not checking for something visual, because that flag is what gates the range's input.

The assertions go after the shell count of 9 and before UI_sim_back. That ordering also checks that the back button still works after the popup has been opened and closed, since the test then expects the shells to be cleared to 0.